When a replicated remote hero fires a rocket or rocket-chainsaw weapon, every peer spawns its own networked projectile, so rockets get duplicated across the match. Only the hero's owner should launch the networked projectile, and remote peers should receive it as a non-local rocket. This needs test coverage.

Right now RocketLauncher and RocketChainsawLauncher call the ProjectileController's FirePlayerRocket_Networked and FirePlayerRocketChainsaw_Networked unconditionally on fire. A FireWeapon call that is replicated to a remote hero replica therefore also launches a networked rocket, which probably gets sent back out to every peer. My fix is to guard both calls with owner.isLocal. The sound and the animation still play for remote heroes, and the projectile itself arrives through the projectile controller's replication.

To test this, the replication test needs Bob to host a ProjectileController entity, using the Copy class. Copy has to expose replicable FireRemotePlayerRocket and FireRemotePlayerRocketChainsaw methods. Their signatures must match the real controller: position, rotation, damage, speed and aoe. Each one records its name in Calls. The test should pin down three things. First, Alice firing produces exactly one FireRemotePlayerRocket on Bob's side and one local Rocket. Second, Bob's replicated chainsaw fire yields one non-local RocketChainsaw. Third, Bob's replicated FireWeapon call does not make Alice send a second rocket back.